The OTP error codes, such as the resend-too-soon and resend-limit codes, are typed as string literals in many places, and their HTTP statuses are raw numbers. The portal matches these codes literally, so a typo in any one spot would silently break it. The codes should come from one shared definition while keeping their current values.

In OtpService the resend path builds its errors by hand. When a second send comes before ResendInterval has passed, it returns an OtpSendError with 429, "otp_resend_too_soon" and the wait in seconds. When SendCount has reached MaxSends, it returns 429 with "otp_resend_limit". OtpResults.Title switches on these same strings to choose the text the user sees, so the producer and the consumer have to agree character by character. Nothing checks that today. I am moving both to shared OtpErrors constants and using StatusCodes.Status429TooManyRequests in place of the bare 429. That way a mismatch fails to compile.

The string values have to stay exactly as they are, because the portal matches them as literals. Behaviour must not move either: the interval check still runs before the cap check, and the wait is still calculated the same way. OtpMailer, OtpResults and AuthController get the same treatment. A test should assert the exact code strings and the 429 status for both the too-soon case and the limit case.